In the user filter panel, text typed into the name, town, province and state fields is not reliably sent to the server. Only spaces and newlines are encoded. Characters such as "&", "#", "+" or "=" break the query string, so a search for a town like "Santa Cruz & X" either fails or matches the wrong records. The same problem affects the lookups that run when editing of the town, province or state field ends. The filters should reach the server exactly as typed, including accented letters and punctuation.

Right now the filter request in Filtro is built by plain string concatenation: "Get_Usuarios?codUsuario=..." followed by "&nombre=", "&pueblo=", "&provincia=" and "&estado=". Each text value goes through principal.tildeak and then gets `.Replace(" ", "%20").Replace("\n", "%0a")`. The three end-edit handlers, OnEndEditProbintzia, OnEndEditHerria and OnEndEditEstatua, do the same two replacements on the InputField text before passing it to the bilaketa coroutines. So any reserved character is left raw in the URL. An "&" splits the parameter, "#" cuts off the rest of the query as a fragment, and "+" is probably read as a space by the server. I'm not sure what tildeak does to accents. Judging by its name and the old comment it handles tildes, but that needs a look, because it is the only accent handling today.

The general fix is to percent-encode each value properly, and UnityWebRequest.EscapeURL already does that. Extending the Replace chain would mean listing characters by hand and would keep missing some. EscapeURL covers spaces, newlines, reserved characters and non-ASCII text in one call. I'm dropping tildeak on these values because escaping the raw UTF-8 text should let accents arrive as typed. If tildeak transformed them in a way the server relies on, search behaviour for accented input would change, so I need to check what the server expects. One detail to confirm: EscapeURL probably encodes spaces as "+" rather than "%20". The server has to decode "+" as a space in query values, which is standard for form-style decoding, but that is worth verifying against the backend.

The end-edit handlers need the same treatment so that the lookups agree with the main filter. The empty check still works after the change, because escaping an empty string yields an empty string. The file needs a `using UnityEngine.Networking` if it isn't already there. I should also check that bilaketaProbintzia and the other coroutines don't escape the value a second time, which would double-encode it. The numeric fields (dates, rolecod, bloqueado, sexo, listCodigos) stay untouched.

A test should build the token for inputs containing "&", "#", "+", "=", a space, a newline and an accented letter. It should assert that each appears percent-encoded, that no stray "&" splits a parameter, and that empty input still skips the lookup coroutines.